The C pointer lesson "NULL and pointer validation" (and its sibling C lessons) no longer line up with the renamed lesson metadata and clang plan parameters. Its named arguments use the old names, so the lesson either fails to build or sends values to the wrong fields. The NULL entry in its introduced-items list also sits in a positional slot that no longer matches the factory's order. The lesson must declare the same difficulty, prerequisites, tags, timing, runtime, number, shape, standard, expected output and starter code as before, with NULL recorded under the right category.

The lesson builds its metadata with named arguments: tier, prerequisites, topics, estimatedMinutes, recommendedReading, runtime, visibleTestIndex and shape. BuildClangPlan calls PlanFor with requiredStandard, validation, starterCode and assessment. The shared signatures now use Difficulty, Prerequisites, Tags, EstimatedMinutes, Antipatterns, Runtime, LessonNumber and Shape for the metadata. PlanFor now takes std, assertion, starter and allowedStandards. Named arguments fail to compile once the parameter names move, so every lesson needs the same mechanical rename. The sibling lessons 80600, 80601, 80603 and 80704 get the identical treatment.

I keep every value exactly as it is: difficulty 3, prerequisite 80604, the four tags, 7 minutes, runtime ClangC, lesson number 41, ClassMembers shape, "c17", and the expected stdout "value = 42\nnothing to print\n". The slot that used to be assessment is now allowedStandards. It was null and stays null, and I probably need to check that null there still means "no restriction" and nothing stricter.

The subtle part is ClangLessonIntroduced.Of(null, null, new[] { "NULL" }, null). It is positional, so a reordered parameter list silently files NULL under the wrong category without any build error. Under the current order NULL belongs in the second slot. I move it there and keep the rest null, and I should confirm that this slot is the category NULL is meant to be introduced under. The 80704 call switches from cKeywords to keywords. A useful test loads each lesson and checks that its introduced items list NULL in the intended category, and that the metadata round-trips: difficulty, tags, lesson number and prerequisites are unchanged.